This power-control test case still refers to the configuration message type and the "no specific request" value by their old spellings, `MsgType.MSG_CFG` and `SpecificRequest.None`. The rest of the test-case suite is moving to a single naming for message types and request values. This test should use the same names as its sibling test cases so it builds against the shared enums. Behaviour must stay the same: the scope first arms on the outgoing configuration message, then on the configuration response, and the status prompt still waits for a configuration message.

The test case uses the configuration message type in two places. When the run starts, `PicoScopepacketTrigger` arms the scope on the outgoing configuration message with `MsgType.MSG_CFG` and `SpecificRequest.None`. `AddStatusMsgs` then builds a `StatusMessageElement` on `MsgType.MSG_CFG` to tell the user whether the tester has sent its configuration message. At the end of the run the trigger moves to `MsgType.MSG_CFG_RSP`, again with `SpecificRequest.None`. Across the suite the same two concepts are written several ways: `MSG_CFG`, `Type_Configuration`, `MSG_ID`, `ID`, `Type_Identification`. The callers are converging on `MsgType.Configuration` and `MsgType.Identification`, so this file has to follow.

I am only renaming references, not changing which values are used. Every use of `MsgType.MSG_CFG` becomes `MsgType.Configuration`. Both `SpecificRequest.None` arguments become `SpecificRequest._Null`, the spelling the sibling power-control test case uses with these same calls. The `_Null` name is unusual, but it is what that sibling uses, so I keep it. I leave `MsgType.MSG_CFG_RSP` as it is. The sibling test case keeps it too, and renaming it is outside this effort. The `GeneralRequest.EchoPwrControl` argument and the trailing `0x00` stay unchanged.

The starting trigger and the status element must both use `MsgType.Configuration`. If they diverged, the scope could arm on one message while the prompt waited on another. Someone still needs to confirm that `Configuration` and `_Null` exist in the enums this project builds against, and that no other reference to `MSG_CFG` or `SpecificRequest.None` remains in the file. A check should make sure the file compiles. It should also confirm that the start trigger still fires on the tester's configuration packet, the end trigger fires on the configuration response, and the status message clears once the configuration message arrives.